The ten line keys that tie a cash-draw or return-batch line to its payment line in actPayVisa are written out in several places in the cash data code: once as a fixed V-to-D join string and again as a separate hand-typed list. Callers that need other table aliases get them by text-replacing inside that string. The "this draw or batch" WHERE clause is also copied into three classes. I want the key list and the batch selector each defined once, so a key change cannot leave one query out of step with the others.

Today CashFun holds K10, a join string hard-wired to aliases V and D, next to KCols, KVals and KWhere, which list the same ten columns again. A Keys(a, b) helper that builds "a.col=b.col" pairs from its own literal array sits in another file. DiffUpdate uses K10 directly. CheckDiffrenceData rewrites "=D." to "=cashDtl…." and ChkAccExchNo rewrites "V." to "actPayVisa.", so those queries only work as long as the text happens to replace cleanly. BaseFun, BaseCash and DiffUpdate each declare the same private KeyW.

I will move Keys into CashFun and have it split KCols, so the ten columns exist in one list. Every join then asks for the aliases it needs instead of patching strings, and I can drop K10. Keeping K10 and fixing only the replacements would still leave two copies of the key list. KeyW becomes one Friend constant in CashFun, and the three private copies go. Those classes are in the same DB.Cash.DAT namespace, so I expect the module member to resolve without qualification, but the build should confirm that.

K10 carried a leading and a trailing space, and callers relied on that ("ON" & K10 & "WHERE"). Keys returns no padding, so each call site has to add spaces around it itself. I still need to search the project for any other use of K10 or of the old Keys before removing them. A test should check that the SQL produced for the DiffUpdate line sums, the orphan-line delete, and ChkAccExchNo's join and its actPayVisa update match the same ten columns with the intended aliases.